On the role-review screen, confirming Appliquer when the profile save fails shows the error, but then carries on anyway. It still copies the unsaved profile onto the current user when the roles match, and it still navigates away via the messenger token. After a failed save, the user should see the error and stay on the screen in edit mode. Their own profile should stay unchanged.

Today Appliquer asks for confirmation and calls EnregistrerProfil. If that returns false it shows the "Erreur lors de l'enregistrement" message box, but control falls through. The next step replaces the user's own profile with the edited one when the roles match, and the admin-right check then runs against those unsaved rights. A messenger token is also sent, which navigates away. The comment there even says the sync and navigation still run after a failure. That is the bug: the user's in-memory rights can diverge from what was stored, and the screen leaves edit mode as if the save succeeded.

The smallest fix is an early return right after the error box. I prefer that to wrapping the sync and messenger send in an else block, which would deepen the nesting for no gain. Because we return before anything else happens, Init is not called, so the edit flags stay as they were and the user can retry or cancel. I also need to update the inline comment and the header summary so they say the sync happens only once the save succeeds. A test should force EnregistrerProfil to fail and check two things: the user's profile is untouched and no messenger token is sent.